ConvertMSOListToHTML is not implemented: it just throws NotImplementedException. HTML pasted from MS Office Word keeps list items as separate paragraphs with the bullet inside conditional comments. That HTML should come out as a proper HTML list, numbered when the bullets are numbers or letters and bulleted otherwise, so the lists display correctly.

Today the method throws "issue 9" for any input, so every caller that cleans Office HTML fails. Word writes each list item as a paragraph whose class starts with MsoListParagraph. The bullet or number sits between "if !supportLists" and "endif" conditional markers. Those markers appear either as real comments or as the downlevel-revealed form without the dashes. My plan has three steps. First, find each run of consecutive such paragraphs, allowing whitespace between them. Second, turn every paragraph's inner content into an li and drop the conditional bullet block. Third, wrap the run in ol if any bullet, after StripHtml, starts with word characters followed by "." or ")", and in ul otherwise. I use regexes with Singleline and IgnoreCase rather than a DOM parser, because the rest of this helper class already works on strings.

Edge cases: null input returns null. Paragraphs without the MsoListParagraph class break a run. The class may be quoted or unquoted. Nested levels are not modelled and come out flat. Tests should cover a bulleted run giving ul, a numbered run and a lettered run giving ol, two separate runs, and non-list paragraphs staying unchanged.